Several local variables in the store setup and shell selection code have cryptic, abbreviated names such as uicenterons, uicenteronc and dis. They make the cleanup and model-preparation logic hard to follow. They should get descriptive names that say what each one holds, with no change in behaviour.

In StoreSetter, the cleanup gathers every UICenterOnClick component under scrollViewPropertySetter into an array called uicenterons and destroys each one. It then takes the single UICenterOnChild into uicenteronc, destroys it, and finally destroys scrollViewPropertySetter itself. The names are squashed type names that are easy to misread and easy to confuse with each other. I'll call the array centerOnClicks, plural because it is an array, and the single component centerOnChild, so the names follow the component types and match the plural GetComponentsInChildren and singular GetComponentInChildren calls. The calls, their order and the DestroyImmediate behaviour stay exactly the same.

The same problem shows up in SelectTankShellButton. There, the object instantiated from ResourcePath.tankShellRoot is called dis. I'll rename it shellModel and update every use: the null check, tankShellTrans, and the BaseTankShell, TrailRenderer, Rigidbody and Collider lookups. This is a purely local rename with no public surface, so nothing outside these methods needs to change. Compiling and checking that the store UI still builds and shows shell previews as before is enough to confirm it.